The copy deal loaders duplicate each other almost word for word. The strategy provider loader and the follower loader each carry their own items collection, cancellation source, loading flag, IsLoadingChanged event, wait for the account connection, request, translation and dispose logic. They differ only in which request they send and which response they read the deals from. Every fix or behaviour tweak has to be made twice and can drift between them. The load-and-translate flow should live in one place, with each loader saying only what it asks for and where the deals come back, and the behaviour should stay the same.

Today CopyStrategyProviderDealsLoader starts an async void Load in its constructor. It waits for cIdCommunicator.ReadyAsync with its own cancellation token, sends a ProtoJMStrategyProviderDealListReq, and on a succeeded result adds the translated Deal list to its RepositoryItemsCollection. Then it sets IsLoading to false, which raises IsLoadingChanged. Dispose cancels and disposes the token source. CopyFollowerDealsLoader does exactly the same with a ProtoJMTraderAccountDealListReq built from TraderLogin and PlantId. The only real variation is the request object and the response type with its Deal accessor.

I'll pull that flow into an abstract generic CopyDealsLoaderBase<TResponse>. Its constructor takes the request, a selector from TResponse to the deal list, the communicator and the translator. It owns Items, IsLoading, the event, Load and Dispose. Each concrete loader then shrinks to a constructor that builds its request and passes response => response.Deal. The strategy provider loader keeps its Export attribute for ICopyDealsLoader. The type arguments of SendRequestAsTask move from the concrete class to TResponse, so I add a class constraint. I keep the request typed as object, which probably matches what SendRequestAsTask accepts; that still needs a check. Plain virtual methods for building the request would also work, but calling a virtual from a base constructor that starts loading immediately is fragile. Passing values and a delegate avoids that.

The semantics must not move. Cancellation after ReadyAsync or after the request still returns without touching IsLoading. A failed or null result still ends loading with no items. The doc comment about waiting for the connection moves to the base, and the subclasses keep short descriptions. The strategy provider position loader has the same shape but different semantics: readiness, CanLoadMore, and no ready flag on failure. So it gets its own position base rather than being forced into this one. The unused usings drop out of the trimmed files.

Tests should pin that each loader sends its specific request with the right ids, that a succeeded response fills Items with translated deals and flips IsLoading once with an event, and that a failed response clears IsLoading with no items. Disposing before the connection is ready should leave IsLoading true and raise no event.